The lit-material class in Ixtarex.Engine does not build against the current engine API. Every property setter passes its shader parameter through a call that no longer matches how material parameters are set. The three directional-light properties also read Direction, Color and SpecularColor from a light value whose type is not defined alongside them. I need the material to compile again and to forward each property to the same shader parameter as before. Callers should be able to build a DirectionalLight value with a direction, a colour and a specular colour and assign it to any of the three lights.

Right now each setter in this material class is a thin forwarder. It converts the incoming value where needed and calls this.SetValue with a fixed parameter name. The bools CancelExposure and UseVertexColor become 1f or 0f. The Color32 values for AmbiantLightColor, MatSpecularColor and MatDiffuseColor are first copied into a Vector3 local. MatOpacity, MatSpecularPower and MatSpecularAmount pass straight through. Each of the three light properties unpacks value.Direction, value.Color and value.SpecularColor into locals and writes three parameters: LightNDirection, LightNColor and LightNSpecularColor for N from 0 to 2. All of these setters carry MethodImplOptions.NoInlining.

There are two reasons the class fails to build. The parameter-setting call it uses, SetValue, is probably no longer the name the material base exposes; the overloads appear to be called Set now. I still need to check the base type to confirm Set accepts float, Vector3 and Color32, because the light setters pass Color32 directly while the ambient, specular and diffuse colours go in as Vector3. The second problem is that the light properties read fields off a type that nothing here declares. Other parts of the engine seem to be getting the same kind of alignment, for example debug drawing now taking a Segment3. That suggests this is catch-up work and not a redesign.

For the call sites I rename SetValue to Set one for one. I keep the parameter strings exactly as they are, including the AmbiantLightColor spelling, since the shader side probably matches on those names. I also keep each local conversion as it is, so every parameter reaches the same overload kind as before. The Color32-to-Vector3 conversion for the three colour properties matters most here. If I passed value directly, a different Set overload might be chosen, and the shader would receive a different representation. I could add a wrapper named SetValue that forwards to Set, but that only hides the mismatch and leaves two names for the same operation.

For the light type I add a small nested public struct, DirectionalLight, inside the material class. It has three public fields: Vector3 Direction, Color32 Color and Color32 SpecularColor. Those are exactly the members the setters read, so no setter body has to change beyond the rename. I use a struct rather than a class because a light here is a plain value that gets unpacked at once, and a null light is never meaningful. Nesting it keeps the name tied to this material and avoids clashing with any other light type in the namespace. I still need to check whether such a type already exists elsewhere in the namespace. If it does, the properties should use that one instead.

A test should set each property on a material instance and confirm the expected parameter name is written with the expected value. The bools should arrive as 1f and 0f. The three colour properties should arrive as Vector3 converted from the Color32. Each light index should write all three of its own parameters and none belonging to another index. The test should also construct a DirectionalLight from client code, which confirms the nested type is reachable from outside the class.